The COM interop interfaces for the grid, Gantt, network and related native controls mark some members as hidden in the type library with raw numeric literals, such as a short cast of 0x40. Nobody can tell what that number means without looking it up, and the same problem runs through the interface-level type library flags and the restricted enumerator members elsewhere. I want these attributes written with the framework's named flag values, so each one reads as what it is. The metadata they produce, and so the vtable layout and DispIds, must stay exactly as they are.

Several interfaces in this file carry TypeLibFunc((short) 0x40) on individual members: GetHandle on the first interface and on IPMGanttBuddy, GetHandle on the grid interface beside RemoveAllCol, SetHandle on IPMGridColInfo, and GetHandle, SetPredLevel, SetSuccLevel, GetPredLevel and GetSuccLevel on IPMNetWork. The doc comment above the first GetHandle already has to explain that 0x40 means the member is hidden in the type library. That comment is the clue that the literal doesn't explain itself.

The cause is simple. TypeLibFuncAttribute has an overload that takes a short and another that takes the TypeLibFuncFlags enum, and the file uses the short one. In TypeLibFuncFlags, FHidden is 0x40, so writing TypeLibFunc(TypeLibFuncFlags.FHidden) yields the same attribute value. It also states the intent at the point of use. The related files are getting the same treatment. The ADO interfaces move from TypeLibType((short) 0x10c0) to FDual | FNonExtensible | FDispatchable, and from 0x1040 to FDual | FDispatchable. The enumerator members move from TypeLibFunc((short) 1) to FRestricted. PMArrayClass moves from 2 to FCanCreate. IPMDisplay moves from 0x10c0 to the three-flag combination. This file's interfaces already spell their TypeLibType as a short cast over a TypeLibTypeFlags combination, so only the member-level literals remain here.

I could write a cast like (short) TypeLibFuncFlags.FHidden to match how the interface-level TypeLibType attributes in this file are written. But the enum overload exists, so a cast adds noise and gains nothing. I could also leave the literal and rely on the comments, but comments only sit on a few of the members, and the rest carry a bare number.

The change must not alter anything that affects dispatch. The comments insist that member order and DispIds match the native type library, because calls go by vtable slot. The hidden flag is purely descriptive: per the comment, a hidden member stays in the vtable and keeps its slot. So I touch only the attribute argument and leave the member order, DispIds, MethodImpl options, parameter marshaling (including the uint levels on IPMNetWork) and signatures alone. The doc comment that mentions 0x40 stays correct, since 0x40 is still the value behind FHidden.

One edge case is coverage. The IPMNetWork comment says its last-documented member is the only visible one and every other member is hidden. So every other member of that interface has to end up carrying FHidden, with none missed or double-flagged. I also want no stray (short) 0x40 left anywhere in the file. A search for the literal form across the project is probably worthwhile so the remaining interop files follow the same convention. I'd also check that nothing else constructs these attributes by number.

A test should read the metadata by reflection. For each of the listed members, GetCustomAttribute for TypeLibFuncAttribute should return a Value equal to TypeLibFuncFlags.FHidden, which is numerically 0x40 as before. For members without the attribute, it should still return nothing. For IPMNetWork, the test should confirm that every method except the documented visible one is hidden. The test should also check that the DispId on each of these members is unchanged, and that the interface method order is preserved, so the rewrite cannot shift a slot.